The stimulation player script is hard to read and review. Its local variables carry placeholder names such as resource1 to resource8, result, s, eyeValue1 and eyeValue2, num, num1 and num2, and it has redundant casts to object and float scattered through. Someone changing the material order, the distance mapping or the E calculation has to trace each variable by hand to know what it holds. I'd like the locals to have names that say what they hold and the needless noise removed, with no change at all to behaviour, material order, timing or shader parameters.

Right now the setup in Stimulationplayer loads eight FenviRen materials into locals named resource1 through resource8. It then adds six of them to materials in the order Grid, ColBand, RowBand, CircleBand, Diamond, Square, but only when the list is null or empty. FullScreenFlash and RotateBand are loaded and never added. Because of the numbered names, you can only check that order by matching indices against load lines, and that's why I want names taken from the asset names: circleBand, colBand, diamond, fullScreenFlash, grid, rotateBand, rowBand, square. The add order must stay exactly as it is. The coroutine indexes materials by k, so any reordering would change which pattern shows first. The two unused loads stay too. Dropping them would be a separate decision and not part of a rename.

The distance parsing reads "CheckDistance" with a default of "2", parses it into result and falls back to 2 if parsing fails, then switches on it. I'll call that distanceIndex. The switch itself, with 0 mapping to 0.6 and the default branch giving 0.4, stays as it is.

The vision lookup puts the chosen eye's value in s and searches visualCheck.eyeValues for a row whose value2 matches it. It uses eyeValue2 as the loop variable and eyeValue1 as the result. Those become vision, row and eyeValue. The eye-selection branches keep their current outcomes. I'm not touching the fact that "双眼" and the fallback both use el, or that alternating training switches on eyeCompletedStatus, because a rename shouldn't carry logic changes. The null check that shows the message box stays, and so does the 50 default for E.

In the E calculation I rename num to pixels and drop the (float) cast on Screen.dpi, which is already a float. The arithmetic order, w_mm / 10 * 0.3937 * dpi, and the division by 5 times GameParam.visionValue stay the same, so the floating-point results don't change.

In ChangeMat I drop the (object) cast in Debug.Log, since a string already binds to that overload, and rename num1 to type. I also drop the (float) casts on it and on Screen.width and Screen.height. Those ints convert implicitly to float for SetFloat and the Vector4 constructor, and small screen dimensions convert exactly. The num2 temporary goes away, and k is assigned the wrap expression directly. It's the same ternary, so k still returns to 0 after the last material. Random.Range(0, 2) with the int overload still yields 0 or 1, and I keep it as an int call so the result range doesn't change.

There is no behaviour to test in the usual sense. What a check should pin down is that materials holds the same six assets in the same order, and that distance indexes 0 to 3 plus bad input give the same distances as before. It should also confirm that E for a known w_mm, dpi and visionValue comes out identical, and that the coroutine still cycles k back to 0. A quick play-mode run looking at the sequence of "k:" log lines would confirm the cycle. Nothing outside this file should need changes, since these are all locals. Materials, k, E and colors are existing members, and I leave their names alone.